When a request fails, the cached data loader keeps the failed response and serves it from the cache until the next purge. One network hiccup leaves the screen broken for the whole cache period. Failed requests should be retried the next time instead of being cached.

Today CachedDataLoader's GetResource hands back whatever is in the cache synchronously. On a miss it calls base.GetResource. The continuation stores any completed WebserviceResponse in the cache, so a response with Success false lands there too and is returned to every later caller. The faulted branch is handled separately. What I need to fix is the successful-completion path: it should only write to the cache when response.Success is true. The caller still gets the response through tcs.TrySetResult either way. I'd rather filter at the write than skip failures on the read side, because that keeps bad entries out of the dictionary and leaves purging alone. I'll update the comments describing the cache so they say only successful responses are kept.

Callers still see failure responses, so the fragments should check Success and stop the loader instead of using Data blindly. The products adapter should also reset its paging state on failure. The cache test should make the first server reply a 500. It should then check that this failure is not kept, that the next two loads give the same cached object, and that the request counts go 2 and then 3 after the fifteen-minute expiry.